The update-mode enumeration used by the `InsertUpdateRecord` calls has grown many names for the same few modes. Each class picked its own spelling for "insert", "update" or "insert or update", so the same intent reads differently from file to file and is easy to misread or misuse. The inter-branch (IBIT) posting and the cancel square-off code in this file still use the ledger-specific spelling. The codebase is moving to one name per mode. This file should use the shared name for insert-or-update, with no change to what gets posted or when.

The IBIT routine posts four legs in nested `If .InsertUpdateRecord(...) Then` blocks. The order is the HO account for the originating side, the originating branch account, the responding account `AcResp` with `BranchCode` set to `RespBrCode`, and finally `AcHO`. Each leg is posted only if the one before it succeeded, so `Flag` ends up True only when all four go in. The cancel square-off path posts a first leg, then a second leg under `RemBrCode`, and then clears `PointerTrans` so the next row does not carry this row's cancel reference. All six calls pass `DataUpdateEnum.InsUpdtLedAc`.

The problem is naming, not logic. Across the project, insert is spelled `Add_Record`, `InsertOnly`, `ADD`, `NewMode`, `Add`, `InsertRecord` and `Adding`. Update is spelled `MODIFY`, `UpdateRecord`, `duUpdate` and `Updating`. Insert-or-update is spelled `duInsertUpdate`, and here `InsUpdtLedAc`. The other classes are being moved to `Insert`, `Update` and `InsertUpdate`, so this file should use `InsertUpdate` at all six call sites. I considered keeping the old names as obsolete aliases next to the new ones. That would let each spelling keep spreading, and the goal is one vocabulary. So I am changing the call sites rather than the enum. The old members will probably be removed once no references remain, which makes a clean build a useful check that nothing was missed.

The one real risk is meaning rather than syntax. If `InsUpdtLedAc` had its own numeric value, and the data layer behind the transaction object branched on it, for example to update ledger balances, then `InsertUpdate` would silently change what each leg does. I still need to check how the object's `InsertUpdateRecord` handles the mode before treating this as a pure rename. The same check applies to every other class being moved: an old spelling that shared a value with its new name is safe, and one that did not is a behaviour change. Nothing else in this file needs to change. The CrDr choices, the `CRDR < 4` checks, the particulars text and the nesting all stay as they are.

A test should drive one inter-branch row through the four-leg path and check three things. It should confirm that all four ledger rows are written with the same accounts, debit/credit sides and branch codes as before. It should make a middle leg fail and confirm that the later legs are skipped and `Flag` stays False. It should also run the cancel square-off path and confirm that both legs post and that the following row's first leg carries no `PointerTrans` from the cancelled row.